The coroutine that shows the gold reward popup after the boss effect takes its gold amount in a parameter with the unclear one-letter name `v`. Readers cannot tell what it holds without tracing callers. It should carry a descriptive name, with behaviour left exactly as it is.

OnShowGetGold takes a delay `time` and an int `v`. It waits `time` seconds and plays the bossboom clip. It clears every plane through PlaneComponent.ClearAllPlane(999999), waits one more second, and then passes `v` to ItemGetComponent.ShowItemGet as the amount for ItemType.Gold. The summary comment already calls this "the gold popup", so `v` is plainly the gold amount. Naming it `gold` makes the signature say what callers pass. I am leaving the surrounding magic numbers alone because the need is only about readability of this one parameter.

Renaming a parameter only touches the declaration and its single use inside the body. Callers pass arguments positionally when they start the coroutine, probably through StartCoroutine, so nothing else needs to change. Named-argument calls such as `v:` would break, and I should search for any before renaming. No behaviour changes, so the existing flow needs no new test beyond a compile check.